On the battle board, the first sub-object fanned around an item keeps an unrotated frame (angle 0), but its icon still gets a counter-rotation. That leaves the first icon visibly tilted on both sides of the layout. The icon's rotation should match its object, so the first icon stays upright.

In both surround layout branches, the loop sets the sub-object's localEulerAngles with a guard. When i == 0 the angle is 0. Otherwise it is surroundRateGap * calc * posFactor, with the sign flipped between the two sides. The icon's counter-rotation goes through subUI.SetIconRotation and has no such guard. So for index 0 the icon gets rotated by -1 * surroundRateGap * calc * posFactor on one side and the positive value on the other, while its parent stays unrotated. The counter-rotation exists to cancel the parent's tilt. When there is no tilt to cancel, it adds one.

The narrowest fix is to use the same i == 0 condition in each SetIconRotation call. The counter-rotation then always negates the object's actual angle. I'd rather not compute the icon angle by reading the object's localEulerAngles back, because that returns 0–360 values and invites wraparound mistakes. A check should confirm that index 0 on both sides gives an icon rotation of 0, and that for other indices the icon's z still equals the negation of the object's z.